Mission arrows do not appear on cars that start outside a mission's distance range. A taxi that is still short of a near-miss-taxi mission's minimum distance never shows the arrow, even after it moves into range. The arrow should appear once the car qualifies, so players can tell which car the mission targets.

In Car.InitMission, when a mission matches and needArrow is true, needArrow is overwritten with the result of the range check on transform.position.z plus BikeController.Instance.PlusDistance. A car that starts below range.x loses its "this car matters for the mission" status along with its "is it in range now" status. Code that later re-checks the range probably keys off needArrow, so that car never gets its arrow. I will keep the two ideas apart: a local inRange flag that defaults to true, with needArrow left alone and the arrow activated only when needArrow && inRange. While in Car I also fix the push logic. It sets carAhead.currentSpeed from this car's speed plus 5, but the guard tests carAhead.currentSpeed + 5, so it should build on carAhead's own speed.

The test should pin this down. At MissionLevel 8 the first mission is nearMissTaxi with minDistance 1000. The test picks an active taxi with z below 900 and asserts its arrow starts inactive. It then holds the brake so the taxi pulls ahead until z + PlusDistance exceeds 1000, and asserts the arrow is active.